The language setup code stores the paths of the three generated translation files in locals named fileName, fileName2 and fileName3. Later, the UGII_LANG switch loads one of them, and it is hard to tell which language each one means. It is easy to load the wrong file, for example the Japanese path in the Chinese branch. Please give these locals names that say which language file they hold. Behaviour must not change: the same files are generated in the same order and the same file is loaded for each language.

Right now the method builds three paths from currentPath. Japanese.lng goes into fileName, English.lng into fileName2 and SimpleChinese.lng into fileName3. Each path is passed to InitLanguage with its culture and label. Then UGII_LANG is read and a switch picks the UI culture. The "japanese" case sets ja and loads fileName, the default sets en-US and loads fileName2, and the branch that sets zh-CN loads fileName3. The numeric suffixes only give creation order, so a reader has to look back up to tie each number to a language. The Chinese file being "3" and not "zh" is the sort of thing someone will get wrong while editing.

I'm renaming the locals to japaneseFile, englishFile and chineseFile so each name matches the .lng file and the InitLanguage label beside it. I also considered a dictionary keyed by language, or folding creation and loading into a loop. That would change how the code is laid out and would mix a pure rename with restructuring. The comments about generation order and the load after a skipped generation depend on the current straight-line flow, so I'm leaving the structure as it is. The culture variable is reused across the three calls, and that stays.

Each renamed local appears only at its declaration, at its InitLanguage call and in one LoadTranslationFile call, and all of those are in this method. Nothing else should need to change, though I'd still search for any other use of these names. The checks are that the code compiles and that each case loads the same path as before. A test setting UGII_LANG to japanese, to a Chinese value, and to unset should see Japanese.lng, SimpleChinese.lng and English.lng requested.